At the start of a match the survivors spawn spread out around their corner, and nothing useful is nearby. The closest generator and chest are a long walk away, and the rest are scattered across the whole map, including spots beside the maniac's side and far from the route out. Survivors should start close together, find a generator and a chest right next to their spawn, and find the remaining objectives roughly along the way to the north exit. That gives the opening a clear direction.

Right now `survivorSpawns` places the four survivors two units out from (-40, 0, -40) in each direction. The nearest generator in `generatorSpots` is at (-28, 0, -20) and the nearest chest in `chestSpots` is at (-30, 0, -25), so the first thing a survivor can do is well out of reach. Some spots also sit in odd places. Generators at (30, 0, 5) and (5, 0, -5) are toward the maniac's half around `maniacSpawn` (40, 0, 40). Chests at (-40, 0, 35) and (40, 0, 15) are off to the far edges. None of these help a survivor heading north.

I plan to keep the data-driven layout and only retune the tables, not add spawn-relative logic. The arrays already express the map design, and fixed positions keep it predictable. I'll pull the survivor spawns in to one unit from the centre. I'll put a generator at (-40, 0, -31), just north of spawn, and a chest at (-43.5, 0, -40), just west of the group. That spot is far enough from the nearest spawn at (-41, 0, -40) that it shouldn't overlap anyone. The other generators then run (-28,-20), (-20,10), (-5,30), plus (15,-25). That makes five generators instead of six. The chests drop from twelve to ten by removing the two outliers and the chest at (-30, 0, -25), then adding the one by spawn.

The generator count changing matters most. Whatever decides when the exit opens, or how many generators need repairing, probably assumes a count. I need to check whether it reads `generatorSpots.Length` or a hard-coded number, and fix it if it's the latter. The same goes for any per-chest loot table sized to twelve. The gallows and door spots stay as they are, so I need to confirm the door at (-10, 0, -30) doesn't block the new near-spawn path. A test should check that every survivor spawn has a generator and a chest within a short distance. It should also check that no two spawned objects overlap, and that the match can still be completed with five generators.